In the ethylene (2.B.8.b) worksheet, picking a region from the geographic factor dropdown does not put that region's factor into the geo_factor cell, so users cannot fill the column from the list. Also, a missing geographic factor is flagged as an error even when the selected gas is not CO2. Choosing a region should supply its factor, and the missing-value error should appear only for CO2.

When the layout for the geo-factor dropdown is initialized, the UltraDropDown gets DisplayMember = "factor" but also DataMember = "factor". DataMember selects a sub-list of the data source, not the value to store, so the dropdown has no ValueMember. Selecting a row therefore does not write the factor into geo_factor. The fix is to set ValueMember = "factor". Using the factor as both display and value keeps the cell holding the numeric factor that the emissions calculation probably reads. Separately, row initialization sets a MissingValue error on geo_factor whenever it is DBNull and the row is not NE. The geographic factor probably only applies to CO2, so I am adding a check for Data4UC.SelectedGas.Formulae == "CO2". I still need to check that Formulae really holds "CO2" for that gas.

For the test, I seed worksheet_2B8b_geo_factors with a Western Europe row whose factor is 110.0, open the worksheet for CO2, and find grid2B8b. I then take the geo_factor column's ValueList as an UltraDropDown and assert that GetValue(0) returns 110.0. The form is closed in a finally block.